Copying a library file never finishes when its include files form a cycle, where a file includes itself directly or through other files. Copying should finish for such include graphs, writing each file and following its includes, without looping forever or overflowing the stack.

Right now CopyLibraryFile writes the file when its Contents is non-null and non-empty, then calls itself on every entry in IncludeFiles. Nothing records which files have already been handled, so if A includes B and B includes A, or A includes A, the recursion never stops and ends in a stack overflow. The existing comment even says this. I'll keep the private two-argument signature the same and have it delegate to an overload that takes a HashSet<LibraryFile> shared across the whole walk. When visited.Add returns false, I return at once. That stops the cycles, and it also means a file reached through two different paths (a diamond) is copied only once, which is fine because the copy overwrites anyway.

The set relies on LibraryFile equality. Unless LibraryFile overrides Equals and GetHashCode, that is reference identity, which is probably what I want here, but I still need to check it. The empty-contents rule doesn't change: such files are marked as visited, and their includes are still followed. Tests should cover a file that includes itself, a two-file cycle, and a diamond, checking that each one finishes and that CopyFile runs once per distinct file.